When a database name contains an apostrophe, the database gets created under a different name: each apostrophe comes out doubled. The existence check then never finds it, so later runs or lookups for that name go wrong. Names with apostrophes should be created exactly as given.

The method checks with DB_ID and then runs CREATE DATABASE in one statement. The name is embedded twice: once as an N'' string literal and once as a bracketed identifier. In the literal, doubling single quotes is right. In the bracketed form, only a closing bracket needs doubling. A single quote inside brackets is an ordinary character. Because the current code also doubles quotes in the bracketed part, a name like O'Brien becomes the identifier O''Brien. The DB_ID check looks for O'Brien, finds nothing, and tries to create O''Brien again. That probably fails once the mismatched database already exists.

The fix is to escape each form only for its own context: quotes doubled in the literal, ] doubled in the brackets. I also need to correct the comment, since it says ] is doubled "too". A test should create a database whose name has an apostrophe, a closing bracket, or both. It should then confirm that DatabaseExists finds the exact name and that a second call does not fail.